Comments added to a sweep chart do not survive a save and reopen. When a user adds a comment through the chart's context menu, drags it to another spot, saves the document and then opens the file in a new document, the comment is gone. Comments should be written with the document and come back on the reopened chart at the place the user last left them, not where they were first added. Annotating measurements is only worthwhile if the notes stay with the saved results, so this needs fixing and a regression test that covers the whole round trip.

Today a sweep chart's comment position exists only in the pesgo annotation arrays. Adding one records a ChartComment2 in mAnnotationIDMapper with its trace and text, but not its position. The position goes straight into GraphAnnotationsX/Y. Moving a comment updates those arrays and nothing else. On the document side, the sweep form's WriteToXML writes only the axis scalings, and LoadFromXML skips the chart comments element. So nothing about comments reaches the file, and a reopened chart has nothing to draw. CleanUpAnnotations only refreshes the chart.

I want the mapper to be the single record. A comment's ChartComment2 carries TextLocationInGraph, set when it is added and updated whenever it is dragged, so what is saved matches what is shown. CleanUpAnnotations then becomes the one routine that draws from the mapper. It clears every known annotation id, which also covers a comment deleted from another chart of the same trace, and redraws this trace's comments at their stored places. Adding a comment just stores it and calls that routine, so there is no second drawing path to drift out of step. The form writes gChartPanel.ChartComments after the scalings element and reads them back when present. An empty element, or a file without one, yields no comments. Dragging also needs PeAnnotation.Graph.Moveable set on the sweep chart, as the polar charts already do.

Edge cases: the null gChartPanel check on both write and read, and the empty-element skip, so that files without a Count still load. Whether the reopened charts actually run CleanUpAnnotations after loading is probably handled by their setup, but I still need to check that.

The test should drive the real mouse path. It invokes the protected OnMouseMove and OnMouseDown on the Pesgo, adds a comment from the context menu at (100, 80), and drags it to (200, 120). It then serializes the document, deserializes it into a new application, and right-clicks at the graph point of the moved position. The delete-annotation menu item should be visible there, which proves the comment came back at its new place and not at the old one.